Several core types this table view model depends on have opaque names: the edit or transaction base, the cell-change event arguments, the design document, the cell data and the image asset. Because of this, the code that rebuilds the transform table, wires repeater events and reads cell values is hard to follow and risky to change. I want these types to carry descriptive names everywhere they are used, here and in the other files that reference them. Behaviour must not change at all. The goal is only that a reader can tell what each value is.

In this view model the type names say nothing about what they hold. `CommitTransaction` takes a `CL3.fLG`. The repeater's drag-ending and drag-ended events are wired with `EventHandler<aRY.ERi>`. The loop that detaches page references gets a `CRD.DRI` from `Client.bF35()` and a `JRX.DRf` from `GetRepeater().h2C0(row, column)`. The image branch compares `cell.u20V()` against `Yl3.BlG.YYCz`. From context these are an edit, cell-change event arguments, the design document, a cell's data and an image. The names don't say so, and that is the whole problem. Nothing here is broken at runtime.

I'll rename the types where they are declared and update every reference. The new names are `CL3.EditBase`, `aRY.CellChangedEventArgs`, `CRD.DesignDocument`, `JRX.CellData` and `Yl3.ImageAsset`. One alternative is a per-file `using` alias. That would make this file read better but leave every other file with the old names, and two names for one type is worse than one unclear name. Wrapping the types is not worth it either, since only the name is wrong.

The event wiring needs the most care. The handlers are detached from the old repeater before the swap and attached again at the end of the method. The detach calls (`A28y`, `l28F`, `U286`) and the attach calls (`j285`, `i283`, `B28A`) build new delegates, so their generic argument has to match the event type the repeater declares. The parameter types of `Repeater_DragEnding` and `Repeater_DragEnded` must change with it, or the method groups won't convert. If only one side were updated the compiler would reject it, which is what I want. I'll still check that both pairs use the same type. The `Repeater_DataChanged` handlers use plain `EventHandler`, so they don't change.

I'll rename only types. Member names stay as they are: `h2C0`, `u20V`, `t20H`, `UnOh`, `K2C4`, `s28I`, the field `YYCz`, and the `bF35` accessor. Renaming those would grow the change and mix in a second kind of edit. The logic stays too. The page-lookup null check, the rule that an image cell equal to `YYCz` adds empty text and isn't tracked, and the switch on `cell.Type` should come out the same.

Other files have to change together. The table class `TRR` holds a static `JRX.DRf` field, an image dictionary whose values are `Yl3.BlG`, and handler lists typed on `aRY.ERi`. Its image registration and lookup methods return `Yl3.BlG`, with `YYCz` as the fallback. The cell editor code in namespace `tTy` uses `JRX.DRf`, `Yl3.BlG` and a `CRD.DRI` cast. The column-values panel passes `JRX.DRf` into its row factory. The same pass should probably cover other unclear types in those files, such as the column, dialog, composite edit, column collection, radio button set and text indent types. I'll search the solution for each old name and fix everything that still refers to one.

Since no behaviour changes, the compiler is the main check, along with a search for each old type name. Beyond that, tests should confirm two things. Rebuilding the table still detaches the drag and data-changed handlers from the old repeater and attaches them to the new one, so one drag end gives one notification and not two. And an image cell holding the empty image adds empty text and isn't tracked, while a page cell whose lookup returns null is skipped without error.